Saving a 51edu page through 保存51edu网页 fails silently. If the lookup by paper ID or the database save throws, the method swallows the error and returns as if it succeeded. Callers then believe the page HTML and availability flag were stored when they were not, and they cannot retry or log the failure. The method should let such failures reach the caller so a failed save is visible.

Right now 保存51edu网页 wraps its whole body in a try with an empty catch (Exception). It creates a CyvaLiaDataContext and looks up an existing Edu网页表 row with GetBy试卷id(试卷ID).FirstOrDefault(). If there is no row, it inserts a new one carrying the HTML, ID and 是否可用. If there is one, it updates 试卷html and 是否可用. Either path then calls SubmitChanges. Any failure along the way, such as a connection problem, a constraint violation or a bad query, is discarded, so the caller has no way to tell a save from a no-op.

The fix is to remove the try/catch and keep the insert-or-update logic exactly as it is. I could log inside the catch, or return a bool, but that changes the signature or still hides the exception type from callers who might want to react to it. Letting the exception propagate is the simplest honest behaviour. I'm updating the doc comment to say the exception reaches the caller. The comment about new rows starting with 是否已解析 = 0 stays.

Callers that relied on the silent catch may now see exceptions, so the call sites still need a look to decide whether each should handle or log them. The data context is not disposed either before or after this change. A test should check that a failing SubmitChanges or lookup surfaces as an exception, and that the insert and update paths still store the HTML and availability correctly when nothing fails.